Several tests in GenerationTests simulate a user editing the generated document: deleting an element, moving one, or changing a parameter. Each of these tests repeats the same ceremony of opening a "user edits" Transaction, starting it, doing the edit and committing it. That noise hides what each test is actually checking and makes new tests of this kind tedious to write. The tests should read as the edit plus the assertions about planning and applying, with the transaction handling written once. Test behaviour must not change.

Three tests currently hand-roll an identical block. DeletedOrMovedGeneratedElementsAreFoundAndRebuilt, AModifiedElementPlansModifiedAndAFailedRunLeavesTheDocumentAsItWas, and RebuiltWallsAttachToTheRoofsInTheDocument each create a Transaction named "user edits" inside a using block, call Start, perform one or two document mutations, and call Commit. The mutations are what matter: a Delete on a 200UB instance plus a MoveElements on a 100SHS instance, a Z_JUSTIFICATION parameter Set on a Z150 purlin, and a Delete on the first Wall. Everything around them is the same every time.

I want a private static helper next to Generated that takes the Document and an Action, opens the transaction with the same "user edits" name, starts it, runs the action and commits. A lambda is the natural shape here because the edits are short statements that close over doc. Each test then becomes a one-line call, or a small block for the two-statement case. The alternative, wrapping the edit in a disposable helper object, would barely shorten the call sites and adds a type for no gain. Parameter.Set returns a bool and Delete returns a collection, so those expression lambdas just discard the result when assigned to Action, which matches how the current statements already ignore them. I keep the transaction name identical in case anything inspects it.

If an edit throws, the using declaration still disposes the transaction without committing, which is the same effect the current using blocks have, so failure behaviour is unchanged. Nothing outside this file should need to change. These are test-only changes, so no new test is needed. The existing assertions must keep passing as before: the Missing and Modified plan kinds, the purlins and bracing changes, and the wall reattachment after rebuild.